The settings importer no longer matches the account configuration classes. POP3, Exchange OAB and the three Google accounts (calendar, contacts, settings) now take the username and plain values in their constructors and no longer take a ready-made credentials object. Importing a settings file should still give the same accounts as before. POP3 and OAB keep the imported username and password, with the same "password present" flag. The Google accounts keep an OAuth refresh-token credential with an empty secret. Port defaults, UIDs, avatars and credential modes must not change.

Today the importer builds each POP3, OAB and Google account by passing a new CredentialsConfiguration into the constructor. For POP3 and OAB that is a password credential made from the imported username and password, with a flag set when the password is not clear. For the three Google accounts it is an OAuthRefreshToken credential with Sensitive.None. The constructors now take the username as a plain string in that slot. Pop3AccountConfiguration, for example, starts with accountName and username. So these calls no longer line up with the signatures.

I will move to the new signatures and keep the credential the importer builds. For POP3 and OAB, I pass the username, then null and false for the two values after it. I take those to be a password and a related flag, but I need to confirm that against the constructors. I then set Credentials in the object initializer to exactly the CredentialsConfiguration used before. The initializer runs after the constructor, so the stored credential becomes the imported one whatever the constructor builds from the username alone. I prefer this to passing the raw password through the constructor, because it keeps the existing !Sensitive.IsClear(password) logic in one visible place and leaves the secret type explicit. The Google accounts get the same handling: username in the constructor, and the refresh-token credential in the initializer. This assumes Credentials has a public setter on all five types, and I still need to check that.

The other arguments stay where they are. POP3 still defaults to port 110 for NoTls and 995 otherwise, and keeps credentialsMode, leave-on-server, delete days, remove-when-deleted and a fresh NotificationSettingCollection. OAB now takes an extra trailing 0 after server, probably the same kind of id or index the other constructors take as 0. POP3 also now implements IAccountConfigurationWithMailNotificationSettings and has a notification-settings setter. ImportMailNotificationSettings is still called on the account, so I should check whether that helper already works through the interface.

A test should import a POP3 account with a password and check that its credential is a Password type with that username and secret and with the present flag set. A second POP3 case with an empty password should have the flag cleared. The test should cover both port defaults and an explicit port. For OAB it should check the same credential plus the credentials mode and UID. For Google it should check that all three accounts carry OAuthRefreshToken credentials with the username and an empty secret, and that contacts copies its avatar from the calendar account.